The month-end reconciliation figures come out wrong in two ways. An uncancelled payment from an earlier month end whose effective date falls exactly on the current month end's date is not carried into that month end. It is only picked up when it falls strictly between the two dates, so payments made on the closing day go missing. Also, when the guest ledger or AR ledger query returns more than one row, only the first row's amounts are used and the rest are ignored. Both ledgers should total every row and include closing-day payments, so the reconciliation balances.

The reconciliation filter takes three sets of transactions. The first is rows stamped with the current month end (pReconID). The second is uncancelled payments stamped in an earlier month end whose DateEffective falls inside a window. The third is rows whose Cancel_TransactionID points at a transaction stamped in this month end. The window is bounded below by the previous month end's MonthEndDate using a strict greater-than. It is bounded above by the current MonthEndDate using a strict less-than. So a payment effective on the closing date itself falls outside the window: it is after the previous date but not before the current one. It never gets carried in.

The fix for the window is to make the upper bound inclusive and leave the lower bound strict. Then each date belongs to exactly one period. A payment effective on the previous month end's date counts toward that earlier period, and one on the current date counts here, with no overlap and no double counting. The first-month-end case stays as it is. The subquery for the earlier month end finds nothing, the lower comparison is NULL, and no payments are carried in. I'll update the comment so it says "on or before". One thing to check is whether DateEffective carries a time component while MonthEndDate is a bare date. If it does, a payment later on the closing day would still fall outside an inclusive bound. That is probably fine if both are stored as dates, but it needs a look.

The second problem is in how the ledger readers consume results. For both GuestLedgerSQLstr and ARLedgerSQLstr the code reads a single row with an if and assigns each column. When the query yields several rows, probably because it groups by something, every row after the first is silently dropped. I could rewrite the SQL to collapse everything into one row. But that query is long, and its seventh column is already aliased Payments while holding what gets read into Deposits by position. Reshaping it risks breaking that positional mapping. Looping over the reader and accumulating the amounts in code is the smaller, more contained change.

So both readers loop with while, and the amount fields become running sums. For the guest ledger these are Charges, ChargeReversals, Expenses, ExpenseReversals, Payments, PaymentReversals and Deposits. For AR they are ARAllocatedPayments and ARUnAllocatedPayments. Summing relies on the starting values being zero. The guest ledger comment says those zeros are set above. For AR the existing comment only says the figures are "left as they were", so I need to confirm they start at zero before this read. Otherwise += would add onto a stale value. With no rows, both loops do nothing and the starting values stand, as before.

OpeningBalance, TBOpeningBalance and HotelOpeningBalance are balances rather than movements, so they stay as plain assignments and are not summed. Within the loop, that means the last row read sets them. Whether those columns can differ between rows is something I still need to check against the query. The comments beside both readers also need to say the rows are summed instead of only the first row being read.

Tests should pin down several cases. A payment from an earlier month end, effective exactly on the current MonthEndDate, must be included. One effective exactly on the previous MonthEndDate must not be carried into the next month end. For the first month end, nothing should be carried in. A guest ledger result with two rows should produce summed amounts in every accumulated field, including Deposits taken from the seventh column. An AR result with multiple rows should sum both AR fields. Empty results should leave the figures at zero.